The Magnet test in ProgressTests picks the "Magnet: Bigger pickup range" upgrade, then switches the ability off before checking the radius of the spawned pickup's colliders. So it does not really show that picking Magnet enlarges the pickup range. The test should check the radius while the ability is still active.

Right now the test clicks the upgrade slot and confirms "Magnet: Bigger pickup range" is shown. It asserts the player's name, then calls rules.SetAbilityActive(player.Stats(), 2, 1, false). The meaning of the arguments 2 and 1 is unclear, but the call probably turns off the ability just chosen. After that it spawns a powerup through the non-public GetRandomPowerup via reflection, with args 0 and 0. It then asserts that every CapsuleCollider on the pickup and its children has a radius of 20f. With the ability already off, that assertion does not tie the radius to the Magnet choice, and 20f is probably the enlarged value.

The fix is to drop the deactivation so the check runs with Magnet active. I could instead expect the default radius, but that would test the off state rather than the feature the upgrade advertises. I leave the reflection spawn and the 20f expectation as they are. The test should pin down that a pickup spawned after Magnet is picked carries the larger collider radius. If 20f turns out not to be the enlarged value, that expectation needs a look.